The fabric view options view model no longer builds against the current stitch display modes, which appear to lack a symbol mode, and its background-colour parsing call does not resolve cleanly. It needs to compile again while still restoring saved view options, including the background colour.

Right now `stitchDisplayMode` starts out as `StitchDisplayMode.Symbol`, and when the persisted options are read, the `BackgroundColor` attribute is turned into a Color with `attribute.Value.FromHex()`. The symbol mode is probably no longer a member of `StitchDisplayMode` as we build it. The extension-style `FromHex` call also probably fails to resolve at this call site. The surrounding work makes matching adjustments in other view models, where references to enum members that are no longer there are neutralised.

For the field, I drop the initializer instead of guessing at a replacement member. A fresh instance then holds the enum's default value until loading or a setter changes it, so I still need to check which mode that is and whether the UI copes with it. For the colour, I call `ColorExtensions.FromHex(attribute.Value)` directly. An unparsable hex string then behaves however `ColorExtensions.FromHex` handles it. A test should pin down the display mode of a newly created options object. It should also check that a stored background colour loads back to the same Color.